Several scripts declare a throwaway local boolean set to true, under names like true_Bool, ENABLED, SHOW, FROM_OTHER or val. They use it only to compare against. These locals add noise and suggest a meaning that isn't there. The code should read plainly, and behaviour should not change.

In GameInfo_Player_Lvls_Perks.Update, true_Bool is declared as true at the top. Its only use is in the check that hides ui_Panel_Perks when perk_Points is 0 and the panel is active. It is never reassigned, so the comparison always means "is activeSelf true". The same pattern appears in UI_Perks_Menu (ENABLED, SHOW, FROM_OTHER), UI_Perks_Main (SHOW), World_Gen_Fire_Flat_1_Deco (boss_Chunk) and Enemy_Projectile_Normal and Enemy_Projectile_Spitfire (val). Readers may think these locals can hold other values.

I'll drop each local and compare directly against the literal true. Dropping "== true" altogether would read more idiomatically, but it would touch more logic at once. Using the literal keeps every condition's meaning exactly the same. The panel should still show when perk_Points is above 0 and hide at 0. Other files with the same pattern probably need the same sweep. A test should confirm the panel toggling is unchanged.